Two test classes each compute the expected ZKI themselves: they load the client certificate, sign the text with RSA-SHA1 and take the MD5 of the signature. The same code lives in several places. Each test should supply only its own signed text, and the computation should be kept in one shared place.

In this class, ExpectedZki opens client.pfx under cis.Dir with the password "test" and casts the private key to RSA. It signs the ASCII bytes of the OIB, a fixed date-time, "15", "POS1", "2" and the amount with SHA1 and PKCS#1 padding, then returns the MD5 of the signature as lowercase hex with no dashes. The Zki helper in the other test class does the same work and differs only in the text it builds. If the signing scheme or the certificate path changes, both copies have to be fixed.

I am moving the computation onto the shared fixture, because both classes already reach cis.Dir through it. The fixture then needs the System.Security.Cryptography using. I am using System.Text.Encoding fully qualified there rather than adding another using. Each test keeps only the concatenation that is particular to it. Because the output format stays the same, the assertions do not change, and the existing tests should still pass unchanged.